When the oscilloscope window is resized, the averaged values read at the mouse cursor are taken from the wrong sample positions. Inverting channel 1 also touches the wrong range of samples. Both should follow the plotted signal buffer, not the window's pixel width, so that readings and inversion stay correct at any window size.

Right now the cursor averaging loop builds realPosition as the loop index plus OscilloscopeMouse.mouseHorizontalPosition. That is a pixel coordinate. It then bounds the index against this.Width - 1. The ch1/ch2 SignalToBePlotted arrays are sample buffers, though. Once the window is resized and the data is decimated by Oscilloscope.decimationFactorDueToWindowResizing, pixels and samples no longer match one to one. So the average comes from the wrong place, and the width check guards the wrong limit. I'll divide the mouse position by the decimation factor before adding i, and bound against SignalGenerator.numData - 1. The loop already breaks when it passes that bound, so the end of the buffer is covered.

The Ch1 inversion loop has a similar unit mismatch. It runs from lastPoint to catchSignalGeneratorPointCounterImmediately over the plot buffer. I'll scale both ends by the decimation factor and round each up, so one boundary point is neither inverted twice nor skipped between calls. A test should resize to a non-unity factor and check the cursor averages and the inverted samples against known input.